Several combo boxes on the client register and the client report screens open empty, so users have nothing to pick. They should be filled from their enums when the screen loads. The comment on reading `cbTipo` while saving should also describe what actually guarantees a value.

When saving, `selectedObject.Tipo` is read from `cbTipo.SelectedItem`, cast to `ItemCombobox`, with `new ItemCombobox()` as the fallback. The current comment says that with no selection the fallback keeps `Value` from failing on a null. I doubt that claim. A freshly built `ItemCombobox` probably has no `Value`, so calling `ToString()` on it would still fail. The comment points readers at a safety net that likely doesn't hold. What should really keep this path sound is that `clearForm` and `fillForm` always leave one of `cbTipo`'s items selected. I still need to confirm that in both methods.

I'll reword the comment to state that invariant and leave the expression alone, so saving behaves exactly as it does now. I'm not touching the code path in this pass. The other screens get their combos (`cbMes`, `cbeSexo`, `cbRaca` and the rest) filled at load, via `fillByEnum` for all but `cbPorConta`, which uses `fillTipoFreteForConfig`. A test should open the form, clear it and save, then check that `Tipo` comes from a real item. It should also check that the newly filled combos list their enum values.